The Java binding wrappers store each primitive JNI result in a throwaway `__rm` local and then return it on the next line. This adds noise across many generated members. The wrappers should return the call result directly, and behaviour must stay exactly the same.

In this file, two static wrappers build a single-element `__args` array from the context handle and call `_members.StaticMethods.InvokeInt64Method` or `InvokeBooleanMethod`. Each assigns the result to `var __rm` and returns it. That local adds nothing: the value is a primitive, it is not transformed, and nothing runs between the assignment and the return. The same pattern repeats in the sibling binding files, in both static getters and instance virtual getters. Some of those use explicit `bool`, `int` or `long` locals inside an empty try/finally.

I return the invoke expression directly. I leave the surrounding try/finally alone, because its `GC.KeepAlive (context)` still runs after the return value is computed, so the context handle stays valid for the whole call. No conversion is involved, so the return types stay the same. No new test logic is needed. The existing binding tests for these methods should still pass, including the null-context path, where `IntPtr.Zero` is passed.